Remote player copies in the built scene have no hitbox once their CharacterController is turned off. The kill ray and the body-report check then find nothing when aimed at another player. Every player needs a collider those checks can hit, so killing and reporting work against remote players.

The player prefab in Scene gets a CharacterController with radius 1 and nothing else collidable. The comment I'm writing states the cause: remote copies turn their CharacterController off. That leaves the kill ray and the report check with nothing to hit on another player. I could keep the controller enabled on remote copies, but it drives local movement, so the player object should get its own collider. I'll add a CapsuleCollider through the existing Solid helper with size 1, which probably matches the controller's radius of 1. The local player will then carry both the controller and the capsule. Whether that double collision affects movement or self-hits still needs a look.

The test side changes as well. GoTo in Program now ends by stepping the engine loop once. Facing a target therefore runs a frame in which the player looks, so a check like the kill ray sees the new aim. A test should pin down that a kill ray and a report check from the local player hit a remote copy whose CharacterController is off.